On a non-Windows host, for example when the new xUnit tests start the application, loading images fails. The resource and data paths are built with backslash separators, so bitmaps are not found. Loading should resolve those paths on any platform. Without that, screens come up with blank placeholders and the tests cannot exercise the UI.

Right now the single-image loader builds its file name from either the Path it is given (when DataFile is set) or Globals.BitmapsDir plus Path. The sequence loader does the same, adding an index and ".bmp" or ".jpg". Both pass that string straight to new Bitmap. BitmapsDir is CurrentDir plus "\\Resources\\", and the callers' relative paths probably carry backslashes as well. On a system whose separator is '/', these names point nowhere. The catch blocks then quietly put in a 1×1 bitmap and set BitmapLoadfailed, which hides the problem.

I will replace '\\' with System.IO.Path.DirectorySeparatorChar on the full string just before each Bitmap is constructed. The Path parameter shadows the Path class, so the separator has to be written fully qualified. I could rewrite every constant and caller to use Path.Combine, but normalizing where the file is opened covers all callers in one place, and on Windows it changes nothing. The GLib image database needs the same treatment. CurrentDir also has to come from Assembly.Location rather than CodeBase, which is a file: URI. A start-up test should walk the menu screens with the shipped resources loaded.